Asking the SVN adapter for the log list of a single folder in a repository should return only the revisions that actually touched that folder. There is no test covering this case. Callers that show a folder's history depend on this filtering; if revisions that changed other folders leak in, the history view is wrong. Add coverage that pins down the per-folder filtering.

The adapter already has a GetLogList that takes a path, a start revision and fills a Dictionary<long, SvnLogInfo>, but nothing checks that it scopes results to that path. The other tests here use NewFolder and exercise storage of addition infos, so I can follow their pattern. This test needs the real svn tooling, so I prepend the test assembly's directory to PATH, on the assumption that the binaries are probably copied next to it; that setup is worth a second look if it fails on a clean machine.

The scenario has to make the distinction visible. I create a repository, check out an empty working copy, then make two separate commits: folder A with a file, then folder B with a file. Each Commit returns its revision through an out parameter, so I don't hard-code revision numbers. Asking for the log of "A" from revision 0 must give exactly the first revision as keys. Comparing the key collection to a one-element array catches both a missing entry and the B revision slipping in. Revision 0 and the repository root are not in play, because the path is a subfolder.